The test suite's shared database helper can run raw SQL and read back a scalar. It has no convenient way to seed the domain data that the newer tests need. Those tests cover ingredients with varieties, products, menu dishes, shift-journal entries and orders with line items, for assignments on ingredients, menu, deliveries, stock and write-offs. Each test would have to hand-write the same inserts and then find the new record's code. We want short, reusable seeding helpers in the shared test base, so that these tests stay readable and stay consistent with how the application itself stores the data.

Today the test base class offers `Scalar`, which runs a query through `Util.Get_con()` and returns `ExecuteScalar()`, along with a `Sql` method for plain statements. It also has `Otch`, which reads a saved Word report. Nothing else helps a test create rows. The new test classes for ingredients, deliveries, stock and write-offs all need the same setup: an ingredient, its variety, a product, sometimes a dish and orders. Every one of them also needs the generated `Kod` to chain rows together.

I'll add a static `Kod(table)` that takes the newest code with `select top 1 Kod ... order by Kod desc`. My understanding is that this is how the program itself reads back the last inserted key, so the tests mirror that behavior and don't use SCOPE_IDENTITY. `D` formats a DateTime as a quoted `yyyy-MM-dd HH:mm:ss` literal. On top of those I'll build `Ingr`, `Razn`, `Tov`, `Menu`, `Smena` and `Zakaz`, and each returns the new code where that's useful. Prices and quantities come in as strings, for example "0.05", so the SQL literal uses a dot whatever the current culture. Names use the N'' prefix so Cyrillic survives. `Zakaz` takes its line items as preformatted "menu, qty, price" fragments and inserts them into `Sostav_zakaza`. It also takes the order status, because the stock test has to tell statuses 1 and 4, which consume stock, apart from 2 and 3.

I'm fixing some values: `Ves` is 0 on ingredients and `Srok` is 10 on products, `Menu` uses unit 4 at coefficient 1, and orders and shift entries use employee 1. The tests should check these against the reference data, for example a dish's unit showing as "порц". Reading `Kod` this way breaks if tests insert rows in parallel. I'm accepting that because the fixture-based tests share one database.